The records we build for cascading checkbox-list custom fields in the news search store their data in fields whose names say nothing about what they hold. The joined parent values go into something called a "letter" or "title", the child field's id into "columns", and the control type into "total" or "rows". This file writes the control type as a bare 23, while other places write the checkbox-list enum cast to int. Please make these records say what they hold, typed where possible, so the code that writes them and the code that looks them up stay consistent and readable.

In both the multi-parent branch and the single-parent branch, this code builds an ElementGroupRecord and a CustomFieldItem for each child field of a checkbox-list parent. The parent id goes in through SetId. The comma-joined parent values, with the trailing character trimmed, go into SetLetter and SetTitle. The child's CustomFieldID goes into SetColumns. SetTotal and SetRows receive the literal 23. A sibling file fills the same slots with (int)CFControlType.CheckBoxList. Another file later finds the entry to replace by testing GetRows() == 23 along with GetId and GetColumns. So one meaning is expressed two ways, as a magic number and as an enum cast. The replacement lookup only works if the two happen to agree.

The cause is that these record types are generic holders whose accessor names, such as letter, total, title, columns and rows, don't describe the data. I'm giving them accessors named for what they carry: SetValues for the joined values, SetChildFieldId for the child field id, and SetControlType taking a CFControlType. I'm not just swapping 23 for the enum cast and keeping the old names. That would remove the magic number, but readers would still have to remember that "rows" means control type and "columns" means child field. It also wouldn't stop someone from writing an arbitrary int there again. A typed enum parameter does.

Every writer and reader has to move together. That covers this file's two branches, the sibling builder file, and the update path that removes and re-adds a CustomFieldItem by comparing control type, id and child field id. The record classes themselves need the new accessors. Their equality matters too, because the existing comments stress that Contains depends on how ElementGroupRecord and CustomFieldItem define equality. Whatever fields those Equals and GetHashCode implementations compare still need a look, so that the dedupe checks keep treating the same id, values and control type as equal. Anything still reading the old getters would probably break, so I'll search for remaining callers.

A test should build the records through both branches here. It should then run the update path and confirm that the existing item matching the control type, sender id and child field id is removed before its replacement is added, leaving one entry rather than two. It should also check that adding an equal record twice still leaves a single entry in elementGroups and customFieldItems.